The tiled cache service's invalidation code no longer builds against the current engine libraries. It still depends on namespaces and helpers that have gone away: the old pair type, the previous envelope and geometry members, and the old tile-size and extent property names. It also reads a dilution setting that nothing in the class defines any more. I want this file brought onto the current geometry and service API so the project compiles again. Invalidation must behave as before: extents clipped to the service's full extent, snapped per level, batched, and sent to the native call.

Today `Invalidate` returns early on an empty extent, clips to the service extent and calls `NativeHighLoadedCachedTileService_Invalidate`. The async path expands each `InvalidateTask` into one snapped extent per level through `SplitInvalidationTask`. It groups those by level, cuts each group into batches of 10240 and runs one task per batch. `InvalidateInternal` unites a batch's envelopes, slices the union into horizontal bands at every distinct vertex Y, clips each band and sends each part's envelope to `Invalidate`. `GetTileKeyExtent` clips, clamps left and top to `Origin`, and snaps to key cells sized from the level's resolution, the tile size and `InvalidatorDilution`.

None of that logic is wrong. The problem is that it is written against members that no longer exist. It uses `Envelope.IsEmpty`, the two-argument `Intersect(this.Extent, null)`, `CreateGeometry`, the `Unite` extension, `GeometryType.MultiPolygon` with `.Parts`, `IntervalX`/`IntervalY`, and `Pair<,>` with `First`/`Second` from the old toolkit namespaces. In the current API these are `Incorrect()`, `Intersect(this.FullExtent)`, `ToGeometry()`, `Union()`, a `Polygon` type walked with `Explode()`, and `TileWidth`/`TileHeight`. I also need to drop the `Text`, `Toolkit` and `eLiteMap.Shared.Engine` usings, since those namespaces are what pulled in the old helpers.

For the pair I use `KeyValuePair<Int32, Envelope>` rather than reintroducing a small pair type. It is in the base library, `Key`/`Value` read naturally for a level and an extent, and `GroupBy(e => e.Key)` then keeps `group.Key` as the level passed to `InvalidateAsync`. `InvalidatorDilution` has no definition anywhere once the old dependencies are gone, so I declare it here as an internal virtual property returning 1. A dilution of 1 means one key cell per tile, which is the plain behaviour. Subclasses that want coarser snapping can override it. I keep `MaxConcurrency` as it is.

There are edge cases to keep straight. `GetTileKeyExtent` can still return null when the clamped extent fails `Incorrect()`. That null flows through as the pair's value into the batch. I leave that behaviour alone, but `InvalidateInternal` will hit it in the `ToGeometry()` projection, so I want to confirm how the current `InvalidateAsync` path handles it. I also need to check that `Incorrect()` covers both the inverted case after clamping and the truly empty envelope that `IsEmpty` used to catch, or the early returns change meaning. The band clip used to accept only MultiPolygon. In the new model a multi-part result is a Polygon, and `Explode()` yields its parts. Anything else, and a null result, is still skipped. Cancellation checks stay where they were: between batches, per band, and per part.

Outside this file, `group.Batch(10240)` still has to resolve after the toolkit using goes. I need to confirm which namespace provides `Batch` now and add or keep that import. I also need to check whether any derived service already declares `InvalidatorDilution`. It would have to become an `override` of the new virtual, or it would hide it with only a compiler warning. `FullExtent`, `TileWidth` and `TileHeight` are assumed to be the base class's current names, and that is worth a compile-time check.

A test should pin down a few things. An extent that snaps to the same key cell from two tasks on one level should invalidate once. Extents on different levels should never share a batch, and the level passed along should match. An extent wholly left of or above `Origin` should yield no native invalidation. An L-shaped union should be sent as band rectangles covering exactly its area. Cancelling before the second batch should stop further batches. With the default dilution of 1, the snapped cell size should equal resolution times tile width and height.